The endpoint normalization cleanup script removes security, endpoint and meter rows for a loaded endpoint range. It leaves behind the key generation and route BID rows for those meters. Reloading or cleaning up a range then leaves stale rows. The script should remove them too.

Right now the generated delete script clears edptscrty and endpoints by endpointid between fromEndpointId and toEndpointId. It then goes on to the meter tables, on the assumption that meter IDs share the endpoint numbers. It never touches edptkeygen or routebids. Those tables are keyed by the meters' serial numbers, not by endpoint ID, so reusing the endpoint range for them would hit the wrong rows. Instead I derive the serial range from Parameters.StartingSerialNumber through StartingSerialNumber + (EndpointsCount - 1). This probably matches how the load assigns serials, but that still needs a check against the file creation step.

I place both deletes before the endpoints delete, alongside edptscrty, so any dependent rows go before their endpoints. Still unchecked: whether serials are really contiguous from StartingSerialNumber, and whether a zero EndpointsCount yields an empty range as it should. A test should assert that the script contains both serial-range deletes with the right bounds and that they come before the endpoints delete.